The camera-tilt flags in the camera rotation script are misspelled "weather" where "whether" is meant, in both the private fields and the public setters. Because other scripts set these flags by name, the misspelling spreads across the codebase. It makes the intent of these on/off flags harder to read and search for. The wanted outcome is consistent "whether" naming, with no change to how the camera tilts down after a kick and back up after landing.

Today the script keeps two private bools, weatherRotationUP and weatherRotationDown, exposed through set-only properties. While the down flag is set and the pitch is at or below cameraMaxRotation_X (45), Update rotates the camera downward at 100 degrees per second and clears the flag once the pitch passes 45. While the up flag is set and the pitch is at or above the recorded start pitch, it rotates upward at 10 degrees per second and clears the flag once the pitch drops below the start. The only problem is the name: "weather" is a misspelling of "whether", and the same slip appears in flags in other scripts, such as the ball movement script's weatherMove, weatherDongJieY and weatherJieSuoY, and the camera move script's WeatherMoveBallDown.

I'm doing a pure rename to WhetherRotationUP and WhetherRotationDown and their backing fields. I'm not redesigning the flags into something like an enum, because that would change behavior and widen the change. Renaming the public setters breaks every caller. The ball script sets WeatherRotationDown when it kicks and WeatherRotationUP when it lands, so both calls must be renamed in step. The other scripts' weather-prefixed members are renamed at the same time so the naming stays uniform. The comparisons, speeds and limits must stay exactly as they are. A check should confirm the project compiles and that a kick still tilts the camera down and a landing still brings it back up.